When a versus match is set up with a non-default health from the menu, the fighter health bars ignore it. The bar's scale is taken before the fighter has read its health setting, so the last-hit warning and the slider range follow the default instead of the chosen value. Health bars should reflect the configured health, and the match setup test should prove it. It should also confirm that the start-with-shields option set to off really leaves every fighter without a shield.

In healthbar, OnEnable hides frectangle. The old note there says deathmax is read after check has run. But the movingplayer reads its health in its own Start, which runs after this, so whatever deathmax the bar picks up early is stale. The fix I am making in healthbar's check is to take deathcountmax from the player's movingplayer again on each poll. On that same poll it sets the filrect Slider's maxValue to (deathmax - 3) * 1.22f. I prefer this to forcing an ordering between the two Starts. Polling is already what check does for deathcount, so reading the max alongside it costs nothing. It also covers a health value that changes after enable.

For the test, J8 sets numberoflivesperrounddeathmatch to 4, startwithshieldsdeathmatch to 0 and healthdeathmatch to 6. It then asserts that shieldg is inactive on all three fighters. For the health path, it waits until player1 and player2 are Ready and steps one frame. Then player2 lands 5 blows on player1, which should leave player1 one part from death. The test then waits up to 2 seconds for the bar's frectangle warning to show. Last, it checks that the slider maxValue equals (6 - 3) * 1.22f, so a value of 6 has to flow through rather than a default. Frame.errors must stay empty. Whether 5 blows is exactly "one part from death" at health 6 depends on how movingplayer counts damage, so I should check that before relying on it.